Across the FenteLor entity classes, the key-assignment methods and the table-definition builders store results in throwaway locals (num, key, maxKey, tableDef, and similar) and then assign or return them on the next line. This adds noise to many files. I want these sites tidied into direct assignments and returns, with behavior unchanged.

In portfoliorelation and its sibling entities, the code calls KeyGenerator.GenerateLegacyKey, puts the result in a local such as num, key or maxKey, and then copies it into the key field. Where the guard is visible, as in the fcmrisk, ammeeting and codingqueue files, this happens only when the field is still 0. The Definition builders likewise build a TableDefinition into tableDef and return it on the next line. The locals do nothing. Their names also vary from file to file (procnotifnumLegacykey, maxKey, num), which makes the repeated pattern harder to scan. So I inline each call into the field assignment and return each new TableDefinition directly.

Nothing about evaluation order changes. In portfoliorelation the key must still be set before portfoliorelmapping rows copy it, and it still is, because the assignment sits in the same place. The table name, columns, indexes, DbSpace, type and "dranerel" owner arguments stay exactly as they are. It is a pure refactor, so existing tests covering key assignment and the table definitions should pass unchanged. A quick check that the generated keys and definitions match the current ones is enough.